In the per-component clamping loop, the locals holding the clamped value are called `num` and `num2`. These names say nothing about what they hold and break from the descriptive prefixed naming used elsewhere (`iwExtent1d`, `rClampedVector`). Give them clear names. Behavior must stay exactly the same.

The loop handles each component by looking up its extent in `iwExtent1d`. In the branch that tracks out-of-bounds values, if `ContainsValue` is false, it clamps the value, stores it in `rClampedVector[i]`, and increments `pOutOfBoundsCountVector[i]` only when the clamp moved the value by more than 1E-12. In the other branch it just clamps and stores. Both temporaries have meaningless names, `num` and `num2`. The numeric suffix exists only to keep the two names apart. They live in separate blocks, though, so each one can carry a descriptive `d`-prefixed name matching the file's style.

This is a rename and nothing more. The clamp call, the 1E-12 threshold, the strict greater-than comparison, and the counter increment all stay as they are. Each name is local to its own block, so nothing outside needs to change. Existing tests on clamped output and out-of-bounds counts should pass unchanged. It is worth confirming that a value off by exactly 1E-12 or less is still not counted.